The wrapper still refers to the old native interop namespace for the toolkit, outline and annotation types, so it does not line up with the bindings it now sits on, which live under TortaNixCP. Callers also expect shorter enum member names: TITLE, SUBJECT, AUTHOR, KEYWORD, CREATOR and PRODUCER for the document info strings, and CREATE_DATE and MODIFY_DATE for dates. Today those names do not compile. Separately, when a PDF is supplied as a stream, disposing the toolkit frees the input block but leaves its temporary file on disk. Each stream-based session should clean up after itself.

Right now AhToolkit holds a pointer to a native MelvoDex.AhToolkit. It allocates that object with AllocHGlobal and default-initialises it before any member is called. Every outline and annotation method pulls a MelvoDex.AhOutlineInfo or MelvoDex.AhAnnotInfo pointer out of its managed wrapper and forwards it. The companion wrapper classes already import from TortaNixCP, so this file is the one still pointing at the old namespace. I will change the using directive and every fully qualified pointer type to TortaNixCP. I qualify explicitly rather than relying on the using directive because the managed classes in LanteTro share the names AhToolkit, AhOutlineInfo and AhAnnotInfo with the native structs. An unqualified name would resolve to the managed class and break the pointer casts. The allocation comment and the order of allocate-then-construct stay as they are.

The enum request is about names, not values. I will add aliases that equal the existing members: CREATE_DATE = DATE_CREATE and MODIFY_DATE = DATE_MODIFY, plus TITLE, SUBJECT, AUTHOR, KEYWORD, CREATOR and PRODUCER mapped onto the STRING_ members. I am not renaming the old members, because existing callers use them and the numeric values cross into native code. SUBJECT maps to STRING_SUBTITLE. That is the slot the engine uses for the subject field, so the alias follows it even though the old name says subtitle. There are two side effects. First, with two names per value, ToString and Enum.GetName may return either name. Second, a switch that lists both the old and the new name of one value will not compile. Anything that logs or parses these enums by name probably needs a look.

For the leak: a PDF passed as a Stream is copied into a temporary file, and the 512-byte work block holds that file's path. Dispose currently only calls FreeHGlobal on m_inputWorkStream, so the temporary file survives the toolkit. Before freeing the block, I will call ah_WorkStream.release on it. release skips a null pointer and an empty path, so the case where no stream was ever attached still works, just as FreeHGlobal already tolerates a zero pointer. I am putting the cleanup in Dispose rather than deleting the file straight after the native open. The engine may go on reading the file by name for as long as the toolkit lives.

One edge case worries me. release reads the first byte of the block. If the code that attaches an input stream allocates the block without zeroing it, and then fails before writing a path, release could treat garbage as a path. I need to check that the attach path writes a default ah_WorkStream into the block, the same way withInputStream does, before it calls setStreamToAH_WorkStream. File.Delete on a file that is already gone does not throw. But a file still held open elsewhere could throw during Dispose, and I should decide whether that is acceptable from a finaliser path.

Outside this file, the outline and annotation wrappers must expose getOutlineInfo and getAnnotInfo returning TortaNixCP pointers, or these calls will not compile. Any remaining MelvoDex references elsewhere in the project also need to go.

Tests should check four things. Opening from a stream and then disposing leaves no temporary file behind. Disposing a toolkit that never had a stream attached does not throw. Each new enum alias has the same integer value as its original member. Outline and annotation enumeration still round-trips after the namespace change.